Some local variable names in the lesson playback and lesson-selection view models are misspelled or misleading. Examples are "mediaItm", "natilusLesson", "selctedIndex", and a "lessonGroups" variable that actually holds lesson details. These names slow down anyone reading or searching the code. I want them renamed to clear, correctly spelled names that say what each value holds. Behaviour must not change in any way.

In the playlist-building loop, each saved lesson becomes a MediaItemSourceViewModel stored in "mediaItm". That item is checked against the cached last-played URL, kept as the jump target on a match, and added to mediaItemSources. In the currently-playing handler, the lesson at PlayerVM.CurrentlyPlayingIndex goes into "natilusLesson". The name is unclear and does not describe the value. That lesson is then flagged IsCurrentlyPlaying, and its LessonDetail?.AudioUrl is written to the cache without awaiting. None of this logic needs to change; only the names are the problem.

My plan is purely local renames. "mediaItm" becomes "mediaItem" and "natilusLesson" becomes "playingLesson", since the value is the lesson now playing. In the sibling view model, "selctedIndex" becomes "selectedIndex" in both SelectGroup and the lesson toggle handler. In GetLessons, "lessonGroups" and "dialogueGroupViewModels" become "lessonDetails" and "dialogueViewModels", because GetLessonDetails returns details rather than groups. I don't touch public members, cache keys or method signatures, so nothing outside these methods is affected.

The edge cases stay as they are. The null-URL guard still prevents matching, and the last duplicate still wins. ElementAt still throws on an out-of-range index, and a null detail still caches a null URL. Each rename must reach every use inside its method, or the build breaks. The compiler catches any that are missed. No new test is needed. Existing tests covering the jump-to-last-played selection and the caching of the playing lesson's URL should pass unchanged.